Several things go wrong when a shortcut project is extracted or imported. Re-extracting over an older, longer shortcut XML leaves that file's old tail behind, so the shortcut can no longer be read. Importing a drawing whose folder name contains its base name misplaces or misnames the paired GRS/MMS file. A null or empty lookup name can fail before it is checked. Shortcuts without a reference ID still get mapped. Renaming a project folder can corrupt its path. Extraction, lookup and import should give correct files, names and paths in all of these cases.

I start with extraction. Each package part is written to `Folder` plus its part URI through `File.OpenWrite`. That call opens an existing file without truncating it. If a previous shortcut XML is longer than the new content, its trailing bytes stay in the file and the XML no longer parses. The case that matters is a project folder that cannot be renamed away and so is reused. `File.Create` truncates, so I switch to it and update the comment above the loop to say so. A test should append padding and a `<Stale/>` element to an existing shortcut XML, block the folder move with the renamed-directory marker file, reopen through `OpenByDMSPRJ`, and check that the EG shortcut still resolves to its filename.

In `GetDataShortcutByFileName`, `GetFileNameWithDMSFolder(sFileName)` runs before the `IsNullOrEmpty` guard. A null or empty name reaches the helper first, which probably fails. I move that call below the guard so the method returns null as intended.

The GRS/MMS pairing during import has a real bug. When the base name differs from the new one, the code searches for `baseName` in `grsFile` with `IndexOf`. `grsFile` is a full path. If a folder in that path contains the base name, for example `site/site_a.mms`, the first match is in the directory. The suffix taken after it then includes the path separator and file name, and the temp file name is wrong. I take `Path.GetFileName(grsFile)` first and do both the search and the `Substring` on that name only. I could have used `LastIndexOf` on the full path, but restricting to the file name states what is meant and cannot match a directory. The test copies `site.dwg` and `site_a.mms` into a folder named `site`, imports into another working directory, and expects `Documents/site_2_a.mms` to show up among the DMS documents.

Still in the import loop, shortcuts that are not resolved into a DMS location fall through without being recorded. I add an else branch that puts them into `nonFoundFiles`, which is probably reported to the user later; that reporting still needs a look. The `ImportedDocumentsMap` entry is also added even when `ReferenceODMAID` is empty, which maps a file to nothing. I now add it only when the ID is non-empty and the key is not yet present.

Last is the folder rename. When the project's relative folder name differs from `newProject.Name`, the code calls `Folder.Replace(foldername, Name)`. That replaces every occurrence of the substring in the full path, including any inside the working-directory part. Rebuilding the path with `Path.Combine(newWorkingDirectory.Folder, newProject.Name)` gives the intended location directly. One edge case remains: a nested relative folder is flattened into one level under the working directory. That matches the intent of the name comparison, but callers that assume nesting should be checked.